The admin sales report in the C_CIVIL screen (the period button and the Button16, Button21 and Button22 shortcuts for today's summary, "Detalhado" and "DetalhadoAGT") still opens the old admin report form. The other modules and menus are settling on a single vertical admin sales report. This screen should open that same report, so users get one consistent layout everywhere.

Today each of these handlers creates a frm013RelatorioDoAdmin. It fills the footer fields rodapeInicio, rodapeFim and rodapeUsername, and in some handlers rodapeTipo, then calls ShowDialog. The start and end dates come from today's date converted to a string, or from the INICIO/FIM values. The same report is also opened from the tesouraria, diversos, email, notificações and recursos humanos screens. Elsewhere, the menus and the EXPO admin menu currently open FrtRelatorioComercial or FrtVendaAdminHorizontal. The goal is for all of them to open FrtVendaAdminVertical.

The smallest move is to change the type in the four `New` statements and leave the footer setup alone. That only works if FrtVendaAdminVertical has the same public footer controls (rodapeInicio, rodapeFim, rodapeUsername, rodapeTipo) and reads them the same way. The compiler will confirm the names exist, but I still need to check that it handles "Detalhado", "DetalhadoAGT" and the date strings in the current culture the same way. I am not fixing the date-as-culture-string behaviour here.

The sibling screens need the same swap. Some calls are also becoming ambiguous (FrtLivroDia, the IR_FECHAR_A_CAIXA routines), so they need full qualification. A quick manual or UI test should open each button and check that the vertical report shows today's range and the right detail type.